The test suite has become bloated and soft. Several tests quietly skip their server checks, or return early, when no local game server is running, so they can pass without proving anything. Others repeat checks that are probably covered elsewhere. I want the server treated as always present, so a missing server fails loudly, and redundant tests dropped, leaving a shorter suite whose every pass means something.

In this file, AvatarProfileFillsMissingValues starts an Android menu on a fresh folder and strips Bike, Armor, Dress and DressColor1 from the profile settings. It then checks that the bike reads "bd", the armour reads "default" and the dress id reads 0, and that the bike and dress defaults are not written back. It also checks that a missing colour is drawn once, stored and returned unchanged afterwards, and that a dress value of "x" reads as 0 while the stored "x" is left alone. I plan to drop it as part of trimming the suite. Before deleting it, I still need to confirm that these defaulting rules are pinned by another test, because otherwise this coverage disappears.

The wider job is to stop tests from tolerating a missing server. Wherever a test checks Start.Server for null, it should use it directly. The EnsureServer-and-return pattern goes, and the Country helper no longer falls back to "DE". That only works if Start always brings a server up, which still needs a look. CountryCheckWithoutServerOffersRetry stops the server, so I need to check that it is restored for later tests. A plain run without a reachable server should now fail instead of passing silently.